Two instances of this model class can be equal under Equals but return different hash codes. Extension, FormatCommentsPost, FormatCommentsPre and UserData feed their collections' default reference-based hashes into GetHashCode. Equals compares these collections by their contents in order, so equal instances built from separate collections hash differently. That breaks use as keys in dictionaries and hash sets and in deduplication. Equal instances must produce equal hash codes, based on collection contents.

Right now GetHashCode folds in this.Extension.GetHashCode(), and does the same for FormatCommentsPost, FormatCommentsPre and UserData. The existing comment says so directly: for List and Dictionary, that hash is reference-based. Equals compares these collections by contents in order, so two objects with separately allocated but identical lists are equal yet almost always hash differently. That violates the Equals/GetHashCode contract. It is the whole bug, and the scalar properties are fine.

I'll add a small generic helper that enumerates an IEnumerable<T> and combines the item hashes in order. It will start from a seed and multiply-add each item's hash, inside unchecked so overflow wraps. Null items contribute 0 so they don't throw. An order-independent combination such as XOR or a sum would also satisfy the contract. I'm matching the ordered comparison in Equals instead, because it keeps reordered lists apart. For UserData as a dictionary, enumeration yields key/value pairs, and KeyValuePair does not override GetHashCode, so its default struct hash may cover only the key, which still gives equal pairs equal hashes. It still depends on Equals comparing the dictionary in the same enumeration order, which I should confirm. Null collections still add nothing, as before. I'll rewrite the comment to describe the content-based hash.

Nothing outside this class needs to change. A test should build two instances from distinct but identical lists and dictionaries, assert Equals is true, and assert the hash codes match. It should also cover lists containing null elements and empty versus null collections.